Several mapping helpers in the ActivityEvents workflow code build a DTO into a local variable and then return that variable on the next line. The same pattern shows up across the mapping, matching and logic-rule services. The extra temporaries add noise and trigger the "variable only used for return" style warnings. These methods should return the constructed object directly, with no change in behaviour.

The converters that turn data items into ActivityEventDto, TaskDto and TaskParameter each first check the item and return null when needed. They then build the object with an initializer, store it in a local (rt, task, parameter) and return that local. The locals are used for nothing else: no logging, no mutation, no later check. So the only issue is readability and the analyzer warning about an immediately returned local. The fix is to return the new expression directly. The initializer bodies stay exactly as they are, so the property assignments and LookupHelper calls run in the same order. The null-guard branches before them are untouched.

I could leave the locals for debugging convenience, but the rest of the cleanup in the other services takes the same direct-return route. Consistency across the codebase matters more here than keeping a breakpoint target. This is purely a syntactic change, so there are no new edge cases. Null input still returns null, and exceptions from LookupHelper lookups still propagate the same way. The existing tests for these conversions should already cover it. At most, a test should confirm that each mapper still fills Id, the lookup-derived fields and the other properties from the source item, and still returns null for the guarded cases.